In a duel, both sides' towers come from the same "playerTower" prefab, and the side is only set after the tower is made. Tower names therefore come out wrong: the enemy's tower can read "Your tower". Each tower should read "Your tower" or "Enemy tower" by the side it stands on once the battle starts.

Right now the tower builder in BattleScenes sets `s.unit_name` right after `s.faction = faction`, picking "Your tower" when faction is 0 and "Enemy tower" otherwise. That is fine when the faction passed in is final. In a duel, though, both towers come from the one "playerTower" prefab and the side is assigned afterwards. The name is frozen at build time and then goes stale. I could patch the duel code to rename the tower after it sets the side, but that means every place that flips a faction has to remember to do it.

Instead I'll add a small MonoBehaviour to the tower, towerName, which sets unit_name from the statsController's faction in Start. Start runs after the build code has finished assigning the side, so the name follows the real faction. It can live alongside SceneParts. A test should set up a duel and check, through show, that the opponent's tower reads "Enemy tower" and ours reads "Your tower".